The packing-slip PDF generator works, but some of its local names mislead anyone reading it. The variable that holds the output path is called "working", as if it were scratch state, though it is the final file path the method returns. The flag in the item table that records whether a color cell has been written is named after one branch's condition rather than what it tracks. A hashtable is captured from the model's averaging call and never used. I want these cleared up so the method reads plainly, with the generated PDFs, their names and their contents unchanged.

Right now the method builds the path under records\pdf\ in a string called `working`, adding "pkgi" plus the invoice number and ".pdf" when `model.TYPE` is 0, and "pkgq" otherwise. It opens a FileStream on that path with FileMode.Create and returns the same string at the end. Every use of the name is a path, so I'll rename it to something that says it is the output file and update all five places: the declaration, the two branches, the FileStream constructor, and the return. Nothing about the path itself changes.

In `BuildItems`, `model.Avg()` returns a Hashtable that goes into `avg`, and nothing reads `avg`. I'll drop the local but keep the call. The result is unused, but `Avg` probably updates state on the model that the table code reads afterwards. I haven't confirmed that, and removing the call could quietly change the figures, so it stays until someone checks what `Avg` does. Later in the row loop, `specialColor` is set to true when a non-empty `SpecificColor` cell is added, and a negated test on it then adds the plain `Color` cell. What it really tracks is whether a color cell has been added for the row. I'll rename it to say that and keep the same logic: SpecificColor wins, and otherwise Color is used.

These are renames and one removed local, so behavior should not change. A test should pin that down. For TYPE 0 and for another TYPE, the returned path should end in "pkgi<number>.pdf" and "pkgq<number>.pdf" respectively. For a row with a SpecificColor, for one with only Color, and for one with neither, the item table should have the same cell count and the same color text as before.